The plant genius tooltip code is hard to read because its loop variables carry throwaway names. Soul entries are called "s", talent requirements "t" and talents "ta". The array from splitting a soul id is called "levels", though only one of its parts is a level. Someone reading the soul lookup or the prerequisite text has to work out what each short name means. I want these locals renamed to say what they hold, in line with the same cleanup across the other plant genius windows. The tooltip's behaviour and output must stay exactly as they are.

The tooltip walks the array of souls from the talent XML twice. The first pass finds the soul whose level, taken from the part of its id after the underscore, equals the plant's current soulTalent.soul. The second pass picks the smallest level above that value, which means the XML does not need to be sorted. In a later method it walks the needs entries. For each one it looks up the matching talent by id and appends the talent's name with ":Lv." and the needed level to mStr, starting a new line after every third entry. The logic is fine. The names are the problem: "s", "t" and "ta" say nothing. "levels" is actively misleading, because the split yields id parts and only index 1 is a level.

I will rename to soul, need and talent, and change levels to idParts. I am keeping the loops as they are and not folding the two soul passes into one, and I am not caching the parsed current level either. Either change might be tidier, but it would change structure in a pass that is meant to be renaming only. Parse order and exception behaviour on a malformed id would stay identical only if nothing but names changes. nextS_level is also an odd name, but it is not a loop variable and I will leave it.

The new names must not clash with anything in scope. soul and talent are fresh locals inside their foreach blocks, and the enclosing methods probably declare no fields or locals with those names, though I should check before building. In C#, a clash with an outer local would fail to compile, so the compiler will catch it. The same style of rename is going into the other plant genius classes: the reset button's tals loop, the help tips window, the gems button, contentGeniusPlant's orgId loops and the stone compound contentWindow field. I should keep the naming consistent across them.

No behaviour changes, so there is nothing new to test. A manual check that the tooltip still shows the right current and next soul, and the same prerequisite text with a line break every three entries, is enough to confirm nothing was miswired in the rename.